Starting a new custom animation on a character while another is still playing goes wrong. The earlier clip's blend-in, blend-out and playback monitor keep running, so they can fade out or stop the new clip partway through. Clip playables that get replaced or finished are never destroyed, and neither are the playable graphs of characters that have been destroyed, so they build up over a session. Starting a clip should cleanly take over from whatever was playing before. Replaced clips and graphs for characters that no longer exist should be released.

Each PlayerRaceModel gets a PlayableGraphData in characterGraphs, holding a graph, a mixer, and slots for the BlendIn, BlendOut and Monitor coroutine handles. The class's own doc comment admits that the handles are stored but never read or stopped. So when a clip starts while another is mid-blend or being monitored, the old coroutines keep running. The old monitor can then start a blend-out whose completion zeroes input 1's weight, disconnects it and stops the graph, and that cuts the new clip short. The looping branch also calls StartCoroutine without saving the handle, so even if I stopped the stored monitor, a looping monitor would get past it.

My fix is to stop any non-null BlendInCoroutine, BlendOutCoroutine and MonitorCoroutine on the character right after Play() and before the new clip is created. I will also assign the looping restart back into graphData.MonitorCoroutine. The alternative the code suggests is having each coroutine check whether its clip is still current. That would mean threading identity checks through every coroutine. Stopping them by handle is simpler and matches the reason the fields exist. I am updating the doc comment to say that the handles are now used for this.

The second problem is leaking. DisconnectInput(1) only detaches the old AnimationClipPlayable; it stays alive in the graph. Before each of the three disconnects (the replace on start, the immediate stop, and the blend-out completion) I destroy input 1 when GetInput(1).IsValid(). The validity check covers the first run, when nothing is connected yet, and a completion that arrives after the input has already gone. Graphs are also never released for characters that get destroyed. At the top of the play path I copy characterGraphs.Keys into a new list, since I can't remove while enumerating. For each key that is a destroyed Unity object (!stale), I remove it and destroy its graph. Doing this lazily on the next play avoids hooking into character destruction, which would be a wider change. The cost is that a stale graph lives until some character plays again, which is acceptable.

Edge cases: StopCoroutine is called on the current character, which is the one that started those coroutines. Cleanup runs before TryGetValue for the current character, and a live character is never pruned. A handle may point to a coroutine that has already finished; stopping it should be harmless, but that's worth confirming in Unity. I should also check whether any other code relies on handles staying set after completion.

Tests should check four things. Starting clip B during clip A's blend-in or monitoring leaves B at full weight for its whole length. A looping clip replaced by another no longer restarts. The graph's playable count stays flat across repeated replacements and completions. After destroying a character and playing on another, the stale entry is gone from characterGraphs and its graph is invalid.